In the model screen, the category picker doesn't reliably line up with the rest of the app. Its four options carry the bare numbers 0 to 3. Those numbers are treated as model types, and they are also used as positions in the category configuration list. If the type numbering or the configuration's order differs from that assumption, a label can select the wrong model type, or the subcategory row can show another category's subcategories or disappear. Each category label should give the model type it names, and the subcategories shown should belong to that category.

The category spinner is filled with four localized labels mapped to the literals 0, 1, 2 and 3. The category handler casts the selected value straight to ModelType. UpdateSubcategorySpinner takes that same number and uses it twice: it checks it against `_categoryConfiguration.Categories.Count`, and it reads `Categories[categoryId]`. One integer is therefore expected to be an enum value and a list position at once. That holds only while ModelType happens to number its members 0 to 3 in label order and the configuration happens to list categories in that order. Neither depends on the other. Each category entry already carries its own `CatId`, which is the stable way to identify it.

I'll have each option carry the enum value for the type its label names: GlidingFixedWing, PoweredFixedWing, Helicopter and Multirotor. Each label is meant to match the name the model list's category tab uses for that type. That makes the cast in the handler correct by construction. For the subcategories, I'll look up the category whose `CatId` equals the selected value instead of indexing the list. I'll do the lookup once, hold the entry in a local, and reuse it in the loop, so the repeated indexing goes away too. I could reorder the configuration list to match the enum, but that only moves the hidden coupling somewhere else.

When no entry has a matching `CatId`, the lookup returns null. The row is then hidden and its old options are left in place, which is the same outcome the old out-of-range count check gave. If two entries share a `CatId`, the first one wins. The inner behaviour stays as it is: "All" maps to -1, and a repeated subcategory name keeps only the first `CatId`. The lookup uses LINQ, so I need to confirm the file imports System.Linq. I should also check whether anything else in this view still indexes `Categories` by the selected category value.

A test should select each label and assert the resulting ModelType. It should also supply a configuration whose categories are out of enum order and check that the subcategory options come from the entry with the matching `CatId`. Finally, it should cover a category missing from the configuration and a category with no subcategories, confirming the row is hidden in both cases.